The shared Play test helper carries a temp-file utility that, as far as I can tell, only one start test uses. I want that test to set up its own params file, the helper trimmed, and the lobby test's share-button screenshot file check dropped.

Today the "remote switches off" case in StartTests calls Play.TempFile. That helper creates a fresh temp subdirectory, writes the given text to file.json inside it and returns the path. The test then points ZYTools.paramsPath at that path and expects LobbyScene with no "big picture" in the log. A general-purpose file writer on Play for one call site is more surface than it earns. So I'll do the same two steps inline: Directory.CreateTempSubdirectory, then File.WriteAllText. I'll name the file params.json so it reads as what paramsPath expects. A new subdirectory per run still keeps the file isolated from other tests.

Removing TempFile from Play means any other caller would stop compiling. I still need to check for one, though probably there is none. In LobbyTests, the assertion that exactly one png lands under screen_shot after OnShareButtonClicked goes away. The "[ShareSDK] platforms" log check stays. The start test should keep pinning that launch_big_pic "0" gives no big picture while the active scene is LobbyScene.